Two members of NormalData have unclear names: the accessor that returns its normals and the method that reads it from a reader. This makes IndexedSelection hard to read and maintain. They should get descriptive names in line with PositionData.Read and TexCoordData.Read.

Right now SelectNormals gets its source list by calling normals.__n44360f258c45133e46b704b4(). The static loader builds the NormalData piece with NormalData.kpk(reader). Around it sit PositionData.Read, SparseStructure.ReadHeader and TexCoordData.Read, so the two NormalData names and IndexReader.mos are the only ones that don't follow the pattern. Nothing else here is broken. The fix is to call NormalData members named GetNormals and Read. That needs the matching rename inside NormalData itself and at every other call site, which still needs a project-wide search. IndexReader.mos has the same problem, but I'm leaving it alone to keep this change about NormalData.

The behaviour stays the same. SelectNormals still walks indices over the source list, and the hasNormals != 0 check still chooses between reading normals and passing null. A test should read a buffer both with and without normals and confirm that the selected normals match the previous output.